Reflection helpers in Core.ReflectionUtils mishandle three cases. A dotted assembly name such as "Core.GUI" loses its last segment and becomes "Core". When the expected return type is an interface, a found type that implements no interfaces at all is still accepted. A type that is object itself is rejected against a generic parameter with no class constraint. All three should resolve correctly, because they decide which assemblies and types get picked.

When a folder is passed, the assembly name comes from Path.GetFileNameWithoutExtension. That treats the last dotted segment as an extension, so "Core.GUI" becomes "Core". I only want to strip a real .dll or .exe suffix, matched case-insensitively, and otherwise keep Path.GetFileName as is. I prefer that to always keeping the full name, because callers may still pass "Foo.dll".

The exclusion matching elsewhere now uses the full file name with its extension. The two spots should agree on that, but the comment there still warns that short entries match any name containing those letters.

In the interface branch, result starts as typeFound != null, and the interface scan only runs when GetInterfaces returns something. So a type with no interfaces passes. I'll start from typeFound == expectedReturnType, which accepts the interface itself. The scan then runs only when that is false and a type was found. A type with no interfaces now fails.

In the generic-parameter check, providedType.IsSubclassOf(expectedType.BaseType) is false when providedType is object itself. For an unconstrained parameter BaseType is object, so that is wrong. It probably also rejects value types or interfaces against some constraints. Switching to expectedType.BaseType.IsAssignableFrom(providedType) accepts the type itself and anything derived from it.

Tests should cover these cases:
- "Core.GUI" stays whole, while "X.dll" and "X.EXE" lose the suffix.
- An interface-less class fails against an interface, and the interface itself passes.
- object satisfies an unconstrained generic parameter.